Opening a datasheet from the component search view freezes the UI until the part summary finishes loading, even when a datasheet path is already given and nothing from the summary is needed. An explicit path should open right away. Only the empty-path fallback should wait.

Right now `NavigateDefaultDatasheet` always reads `this.getManufacturerPartForSummaryAsync.Value.Result` before deciding anything. That forces the lazy to start and blocks the calling thread on the task, which is probably the UI thread. The summary part is used only when `path` is empty, where we take `manufacturerPart.DatasheetUrls.FirstOrDefault()`. With a non-empty path, the blocking fetch is wasted and makes the click feel hung while the part loads.

I'll make the fetch conditional: use `.Result` only when `string.IsNullOrEmpty(path)`, and otherwise leave `manufacturerPart` null. The existing `NavigateUrl` expression already picks `path` whenever it is non-empty, so the null is never dereferenced. I'm not going to make the method async here. That is the larger fix for the empty-path case, but it would ripple into the callers. The empty-path case still blocks, as before. A test should confirm that a non-empty path navigates without touching the lazy, and that an empty path still falls back to the first datasheet URL.